There is no test showing how a canvas raycast filter behaves on an overlay canvas, where raycasts arrive with no camera. Touches inside the filter's rect should pass and touches outside should be dropped. Without this, a regression in camera-less hit testing could go unnoticed.

The UI test class already covers click routing, such as a panel receiving one click and the clicked target staying null. It does not yet check CanvasRaycastFilter when the camera argument is null, which is how an overlay canvas raycasts. I want a case that builds a panel with NewRect and places it at (300, 200) with a 200 by 100 size. The case then gives it a FilterRect bound to that RectTransform with the same size, adds the filter component to the panel's GameObject, and hands it the rect through SetFilter.

The test should pin down both sides with a null camera. A point at the rect's centre must be valid. A point at (450, 200) sits past the right edge, which is probably at 400 if the rect is centred on its position, and it must be rejected. I'll call StandInLoop.Reset first, as the other tests do, so no earlier state leaks in. If the filter mishandles a null camera, this test should fail and show it.